When GetFileData fails, for example when a download is refused for an unknown file ID, the SDK stays stuck resolving output structs in the Inner.Impl namespace. Later calls such as listing tint block files then break. A failed download should leave the SDK usable for the calls that follow.

Before calling ProcessCommand("GetFileData", ...), the method sets strOutStructNameSpace to "DRADEVIO.OpenApiSDKv2.Inner.Impl." so the output resolves to sGetFileDataInfo. It sets the field back to "DRADEVIO.OpenApiSDKv2.Outer.Struct." only on the line after that call. If ProcessCommand throws, control jumps to the catch, which logs ex.StackTrace and rethrows. The reset is skipped, so the field stays on Inner.Impl for every later command on this instance. The rethrow has to stay because the Web side handles the exception.

A finally block would also cover the reset, but putting it in the catch is the smallest change and keeps the success path as it is. The catch wraps more than the one call, so the reset also runs for exceptions thrown elsewhere in the try. Assigning Outer.Struct there is harmless, since that is the default anyway. I'll also update the comment above the switch to say the reset happens in the catch. A test should register a tint block file, request GetFileData with a DownloadFileID that does not exist and expect false, then check that the tint block list call still succeeds afterwards.